The sign-in test suite has a test that checks which organisation is active after sign-in when there are several. That behaviour overlaps with another test in the same class, the workspace-picker test. The suite should cover each sign-in behaviour once, without a redundant test that adds run time and maintenance.

TheTokensOrganisation_IsActiveAfterSignIn_AmongSeveral logs in through AuthenticationService. It then polls OrgSelectionService with Until, at most 100 tries, until an org is active. It asserts that org_second is active and that there are two orgs. Finally it logs out and pops the main window's navigation to root. The next test, TwoWorkspaces_SignInShowsThePicker_ChoosingOneMakesItActive_AndTheNextSignInPicksItAgain, also signs in with two workspaces. It then checks which one becomes active, including across a second sign-in. That makes the older test's claim redundant, and if the picker now appears when there are two orgs, the older test probably no longer holds. I'll check that before deleting it.

I'm deleting the test rather than rewriting it, because fixing it would only repeat what the picker test already covers. Nothing else in this class depends on it. The tests that remain should still pin down the two-org sign-in: the picker shows, the chosen org becomes active, and the next sign-in picks the same org again.